The layer-handling class is hard to read because its loop bounds are held in locals with meaningless names such as `__test` and `__test_0`. Someone reading the code has to work out what each bound is and whether it is inclusive. The same issue shows up nearby, where a freshly created PCB object sits in a variable called `__obj`. I want these bounds and temporaries to have names that say what they hold. Signal-layer creation, user-layer appending, layer setup, import, lookup, layer-map application and logging must all behave exactly as they do now.

Almost every method in this class walks the layer arrays with the same pattern. The loop counter starts at a fixed value such as 1 or 13 and the upper bound goes into a local. A guard skips the loop entirely when the start is past the bound, and a do/while(true) body breaks when the counter equals the bound before it increments. The bound is therefore inclusive. It is usually the last valid array index, for example `fUserLayers.Length - 1` or `count - 1`, and in `CreateSignalLayers` it is `numSignalLayers - 2`. Most of these bounds are named `__test`, and that name tells the reader nothing.

The goal is readability only, so I am renaming and not restructuring. Where the local is the inclusive last index, `lastIndex` states exactly what it is. `ApplyLayerMap` differs in two ways. Its bounds come from `SignalLayerCount()` and `UserLayerCount()`, which serve as inclusive 1-based limits for `GetSignalLayer(i)` and `GetUserLayer(i)`. Both live at method scope, so they need distinct names, and `lastSignalLayer` and `lastUserLayer` describe them. The inner search in `SetupLayers` is also different. It loops while `jj < __test_0`, where the bound is `ii`, so it is exclusive. Calling it a last index would mislead, so it becomes `searchEnd`.

Converting all of these to ordinary for loops is tempting, and the code's shape invites it. I am holding back. The break-on-equality form never increments past the bound, and several loops break out early: the lookup in `GetADLayerFromNonSignalLayer`, the early returns in `GetADLayerByUserLayerName`, and the duplicate-name search in `SetupLayers`. Rewriting the control flow in the same pass would make a pure rename hard to review, and it could shift the edge behaviour. Keeping the structure means the meaning of each loop cannot change.

The guard conditions carry the edge cases, and they stay as they are. With one or two signal layers the mid-layer loop in `CreateSignalLayers` does not run. With a zero count the append loops are skipped. When `fUserLayers` has 13 or fewer entries, the extra-layer loops in `SetupLayers` and `ImportToAD` do nothing. `GetADLayerByUserLayerName` has two sibling blocks that each declare `ii` and the bound. Each declaration is scoped to its own braces, so reusing `lastIndex` in both is legal. Before renaming, I still need to check that no method already has a local or field called `lastIndex`, `searchEnd`, `lastSignalLayer` or `lastUserLayer`.

The same cleanup applies in the component-body translation. There, `__obj` holds the result of `CommonUtils.PCBObjectFactory` before the `as IPCB_ComponentBody` cast, so `bodyObject` is the natural name. That call also casts `TObjectId.eComponentBodyObject` to `TObjectId`, which it already is, so I am dropping that cast. The null check that returns the empty array when the cast fails stays the same. I am not changing the comments, because they describe behaviour, and the behaviour stays the same.

Nothing about behaviour changes, so the existing tests should pass untouched. Any tests I add should pin down the boundaries that a careless rename or later refactor could break. With one or two signal layers, no mid layers should be created. Mid Layer1 should land at slot 2 with the matching layer value. A repeated user-layer name in `SetupLayers` should reuse the first match's board layer, while a new name gets a new mechanical layer. `ApplyLayerMap` should visit the layers from 1 through the reported count, including the last one.